The Android services code that styles edit text fields and builds spannable text has confusing names and a wasted call. The padding value in the themed edit text setup is called `yellow`, even though its comment says it is a 15 dp padding. The italic helper stores its span in a variable whose name suggests a URL. The dp-to-pixel helper calls the conversion a second time and throws the result away. Clean these up so the code reads truthfully. Behaviour must stay exactly the same.

In the theme switch, a local is computed as 15 times the display density, and its comment calls it padding. It is passed four times to `SetPadding` in both the Dark and the Light branch. Its name, `yellow`, says nothing about that use. It is unclear why it was named that way. I'll rename it `padding`, which matches the comment and both call sites. In `SetItalicText`, the local `spanUrlToTheBase` holds an italic `StyleSpan`. The name looks carried over from some link-styling code and would mislead a reader, so `italicSpan` fits better.

The dp-to-pixel helper calls `TypedValue.ApplyDimension` once and casts the result into `pixels`. It then calls `ApplyDimension` again with the same arguments and ignores the return value. That second call is a pure computation whose result is unused, so deleting it changes nothing the caller sees. I considered folding the whole thing into a single return expression. Keeping `pixels` as a named local leaves the helper's shape familiar and keeps the edit minimal.

None of this should change runtime output. The padding formula, the backgrounds per theme, the reflective cursor setup inside the try blocks, and the span flags all stay as they are. Both renamed variables are method locals, so nothing outside their methods refers to them. No other files need to change. A test, if one is worth writing, would check three things: that the dp-to-pixel helper still returns `ApplyDimension` cast to int for a known density, that an edit text themed Dark or Light still gets equal padding of 15 dp on all sides, and that `SetItalicText` still applies an italic `StyleSpan` over the given range.